The event-advise setup stores the connection point through a cast that does nothing. The value is already the right interface type, so the cast only adds noise and may draw redundant-cast warnings. The code should read plainly and behave exactly as before.

In the initialization path, I build the event interface GUID from its raw bytes and call FindConnectionPoint on the container held by m_wkConnectionPointContainer. I then store the result in m_ConnectionPoint, casting it to ComTypes.IConnectionPoint. FindConnectionPoint hands back its result through an out parameter typed as IConnectionPoint, and an out argument has to match that type exactly. So the local connectionPoint is already an IConnectionPoint, and the cast is an identity conversion that does nothing at runtime. Since the cast compiled into m_ConnectionPoint, the field accepts that type, and assigning the local directly is enough.

I am leaving everything else as it is: the GUID construction, the cast on the weak reference's Target to IConnectionPointContainer, and the fresh ArrayList for m_aEventSinkHelpers. Behavior does not change. A test only needs to confirm that subscribing and unsubscribing an event handler still advises and unadvises through the stored connection point.